Diagnostic uploads always go to Amazon S3 in the EU Central region, so they cannot be exercised against a local or alternative S3-compatible server during testing or simulation. It should be possible to redirect uploads to another S3 endpoint without rebuilding, leaving default behaviour unchanged.

Right now CreateTransferUtility always builds an AmazonS3Client from the UpAccessKey/UpSecretKey credentials and the fixed RegionEndpoint.EUCentral1. Nothing lets a test setup send uploads to a local S3-compatible server. Other parts of the project are gaining environment-variable overrides for a simulated setup, such as SYVILIN_GATEWAY_DISCOVERY for gateway discovery. So I'll follow the same pattern and read an optional SYVILIN_S3_SERVICE_URL. When it is set, I build the client from an AmazonS3Config whose ServiceURL is that value. When it is null or empty, I keep the existing region-based client exactly as it is.

Local S3 servers usually expect path-style addressing rather than bucket subdomains on a bare host and port, so I set ForcePathStyle = true. The same credentials are reused, which means the local server has to be configured to accept them. I'm not validating the URL, so a malformed value will probably fail when the client is built or on the first request. A test should check that the endpoint and path style are used when the variable is set, and that the EU Central client is used when it is not.